When a LAS file uses point data format 7 (LAS 1.4 records with GPS time and 16-bit RGB), converting it produces a greyscale point cloud: the colours stored in the file are dropped. Colour is read correctly from format 2 files, so users see different results depending only on which record format their scanner software exported. Format 7 is common in LAS 1.4 output, so these clouds should keep their RGB colours after conversion, scaled from 16-bit to 8-bit as for format 2. Forcing greyscale should still work as it does today.

The LAS datasource decides about colour in two places. The scan that decides whether the file has colour tests `pointRecord is PointDataRecordFormat2`. A record of any other format ends that scan as greyscale, and one non-zero RGB record ends it as colour. The per-point conversion then casts to `PointDataRecordFormat2` to read Red, Green and Blue and scale them to bytes. A format 7 record carries RGB but is not that type. So the scan stops at the first record and calls the file greyscale, and the per-point branch would skip it anyway. That is the whole cause: the check is tied to one concrete record class, not to the ability to carry colour.

I could add a second `is PointDataRecordFormat7` test beside each existing one, but that doubles the casts and still leaves out other RGB-bearing formats such as 3, 5 and 8. Testing against `IRGBDataRecord` in both places covers every record type that exposes Red/Green/Blue. I still need to confirm that the format 7 record class, and probably the others, implements that interface with the same 16-bit properties. The rest of the logic stays as it is: the `bForceGrayscale == false` guard, the rule that an all-zero RGB record does not count as colour, and the 16-bit to 8-bit scaling.

The test needs a LAS 1.4 format 7 file. I'll write a helper beside the existing writers that emits a 375-byte header, 36-byte records, GPS time, and a per-point colour of (i * 600, 65535 - i * 600, 30000). That way every point's colour differs and a mix-up shows. The existing `Convert` helper only returns positions, so I'll add an overload that also collects each read-back point's `Tag` as its colour bytes. The old signature forwards to it with a discard.

The test should check that the conversion completes and the points match. Then for each read-back point it should find the source index by height, because the order inside squares need not match the file order, and assert the exact bytes. These are BGRA: blue, then green, then red, each `Math.Round(255.0 * v / 65535)`, with alpha 255. That pins both the channel order and the scaling.